The loading overlay and several other custom-painted controls create a new StringFormat on every paint and never dispose it. With animated repaints, such as the dots and spinner during a long wait, this steadily leaks GDI+ objects. Every StringFormat made during painting should be released once drawing ends, so long sessions stay stable.

In LoadingOverlay's paint path, the title block and the detail block each build a centred StringFormat in a local tf. The code passes it to g.DrawString and then drops it. The font and brush around it are already in using blocks, so the StringFormat is the one disposable left out. StringFormat wraps a native GDI+ handle, and this paint runs repeatedly while Anim.On animates the dots from the current time. Leaving cleanup to the finalizer means native handles pile up between collections. The fix is to wrap each tf in its own using statement around the single DrawString call. I keep two separate scopes because the two blocks use different fonts and rectangles, and sharing one format across them would mean restructuring the enclosing usings.

The same pattern shows up in other painted controls: a sensor table's sfLeft and a test list's ell. There I fold the format into the existing chain of usings rather than nesting a new block. The remaining files still need a sweep for "new StringFormat" inside paint code. No drawing output should change. A test could paint the overlay repeatedly and check that the process GDI object count stays flat.